The AppHarness summary says what the fixture does but not how a test should use it. Someone writing a new job test has to piece the calling pattern together from existing tests. The doc comment should show the typical sequence so new tests come out consistent.

The summary on AppHarness explains that the fixture starts the app against the replacement DriverServer on a loopback port. It also says tests in [Collection("App")] take it in their constructor, that the app stays as the last test left it, and that ResetToLogin and Login bring it to a known state. What it lacks is a usage recipe. The order matters: reset, log in and assert, navigate with Tab and Tap, run view-model commands through OnUi, wait on a condition with WaitFor, then check Errors against a mark from Log.Length taken beforehand. Without that, a test could take the mark after acting, or skip the reset, and then inherit state left by an earlier test.

I am only adding a few sentences to the existing summary, not writing a helper method. Each call name has to match the members AppHarness really exposes, so I still need to confirm the signatures. Nothing behaves differently, so no test is needed.